Server answer handlers across the UI and managers check success by comparing the result code to a bare literal 1. That meaning is unstated and repeated everywhere. Success checks should read against the shared named success code, so intent is clear and consistent.

In UILeagueSeasonRank, the world-rank callback and the season-rank-table callback each read ans.GetResult() and then test result == 1 before copying the top rank info or the reward table. The 1 is a magic number. Its meaning lives only in comments scattered in other files ("a result of 1 is success"). The same check is duplicated in many handlers: clan missions, expert cup, gacha, league history, mission stage and others. I will compare against Common.ErrorCode.SUCCESS instead. It probably already exists alongside the other error codes, but I still need to confirm that it equals 1, so behaviour does not change.

I am not building a helper like IsSuccess(). A plain constant comparison keeps each call site as it is and keeps the != forms in UIMission and MissionResultHandler simple. Non-success paths stay untouched. Every handler in the project needs the same edit, so I should search for the remaining == 1 and != 1 result checks. A test should pin that the constant equals 1 and that both branches still behave the same for a result of 1 and for any other result.